The test that checks a branch receiving purchases, remissions, invoices and invoice returns builds each document by hand. It fills in header and line fields itself instead of taking them from the factories the branch services use when they write these documents. So it can pass even when a document shaped like the real services' output would fail to import. The test should build all four documents the way the real services do, upload them, run the import, and still confirm the stored records, the kardex rows, the remote cleanup and the stock changes.

Today ReceivedPurchasesRemissionsInvoicesAndInvoiceReturnsAreImported loops over a tuple table of type, key, folio and quantity. For each type it fills a COMPC, FACTR, FACTF or FACTD header and its PAR_ row through object initializers, with keys like TRFI1 and numeric folios 601 to 604. It then attaches a KardexSae7, sets the UUID for branch "3", saves, uploads and deletes the local file. After RecepcionTransferenciaServices.import() it checks the UUID column, one line with PAR_UUID, article, CANT and APL_MAN_IMP, one MINVEERP row, that the remote file is gone, and the stock.

The weakness is that every field is one I chose. The real branch flow goes through FactoryCompraServices.getCompC/getParCompc, FactoryFacturaRemisionService.getFACTR/getPartFactR, FactoryFacturaService.getFACTF/getPartFactF and FactoryFacturaDevolucionService.getFACTD/getPartFactD. Whatever those set or leave empty is what actually reaches the receiving side. I want the test to take the documents from those factories, starting from the Alta*Sae models with a ClienteSae, a VEND, a TblControlFACTF and an empty IMPU. Then the import is tested against documents shaped the way the services shape them.

That forces the keys to change. The Alta models carry Folio as a string, and the factories probably derive both CVE_DOC and the numeric FOLIO from it, so alphabetic keys like TRFI1 will probably not work. I'll use 140601 to 140604, which also keeps clear of the other folios this class uses. The downloaded file names change with them, so the constructor's list of leftovers in the application folder has to read 3CompC140601.xml, 3FactR140602.xml, 3FactF140603.xml and 3FactD140604.xml. Otherwise stale copies pile up. The remote-gone check is rebuilt from a "CompC"/"FactR"/"FactF"/"FactD" suffix and the folio, and the folder comes from the first five letters of the table name. The articles become TRF-I1 to TRF-I4, each with 10 in stock.

The four types now get built one at a time, so I drop the switch inside the loop. A small Subir helper covers save, upload and local delete. Each repository's save has the same (xml, out path) shape, so a generic delegate lets me pass the method group straight in. A static Kardex helper builds the movement, because only folio, article and quantity differ. Cleanup deletes each folio from all eight header and line tables plus MINVEERP, which is simpler than mapping folio to table and costs nothing.

On the assertions, I keep the UUID on the header and the single line's PAR_UUID and article. The line table is now always PAR_ plus the header table name. I also keep exactly one MINVEERP row per folio and the stock outcome of 13, 8, 9 and 14: purchases and returns add, remissions and invoices take away. Instead of CANT and APL_MAN_IMP, which the factories now set from their inputs and tax scheme rather than from literals I control, the line check pins NUM_ALM to 12. That shows the warehouse given to each factory survives the round trip. Quantities stay covered through the stock numbers.

The purchase and devolution headers take their warehouse as a factory argument while the others take it from the model. So it is worth confirming that every line really lands with 12, and the NUM_ALM check does that. The FTP address is still set per test and put back as before. This test only reaches the server through the uploads, so the fixture reset in the constructor remains what keeps the documents local.